The camber slider handler in the kamberayari component names its float parameter `newValues`, plural, though it receives a single slider value. The name misleads readers into expecting a collection. Rename the parameter to the singular so the code reads correctly, with no change to how the wheels or the saved preference behave.

Right now `slider_changed` takes one float, `newValues`, and stores it with PlayerPrefs under "currentrotation". It then copies each wheel's eulerAngles, sets z, and writes them back: RR and FR get the value, RL and FL get its negation. The plural name suggests an array or several values, which is wrong and makes the mirroring logic slightly harder to follow. The fix is to rename it to `newValue` and update the five places in the method body that use it. I considered also tidying the numbered `updatedRotation` locals, but that goes beyond the naming problem, so I'm leaving them.

A parameter name isn't part of how Unity binds a UI slider's dynamic float callback to this method. The method name and signature stay the same, so any scene wiring should keep working. The saved key and the sign conventions stay exactly as they are. No test is needed beyond confirming the slider still rotates all four wheels as before.